The profile dialog tests and the job tests answer Mono's file dialog by typing the full path once. Mono refuses the file when the folder it starts in no longer exists, so these tests can fail on a stale ~/.mono/mwf_config. All three test classes should pick files the same way and pass regardless of what Mono remembers.

In ProfileDialogTests, PickFile types the path into the dialog's drop-down combo box and presses Open or Save once. JobTests has the same copy. MainWindowTests already has a fixed version: it opens the file's folder first and then the file, because Mono falls back to ~/Desktop when the remembered folder is gone and then refuses the file. That version matches only "Open", so it cannot answer a save dialog. The three copies of PickFile have drifted apart.

I'll make one public PickFile, plus its All helper, in the shared TestSupport class. It does the folder-then-file pass and accepts "Open" or "Save", so it works for both dialog kinds. Then I'll delete the local copies in this file, JobTests and MainWindowTests, which leaves their callers using the shared helper. I still need to check that each of those files can reach TestSupport's PickFile under its own usings. The tests that open and save profiles should pass even when ~/.mono/mwf_config names a deleted folder. That is the case worth pinning down.